The preference helper's read/save/delete methods are named as if they only handle video links. In practice they store every preference the app keeps: the push token, the deeplink, the menu choice, the ad ID and the content URL. These misleading names make the code hard to follow. The methods should be renamed to describe generic key/value storage, with no change in behaviour.

FTPprefrence.GetvideoLink, SavevideoLink and DeletevideoLink are plain wrappers around the "MyApp" shared preferences. The get method returns "" for a missing key, never null. The save method ignores an empty value; otherwise it deletes the key and then writes it. Callers use these methods for "fbtoken", "fbdeeplink", "menu", "GPSADDID", "referringLink", "Content" and "Title", so the video wording is wrong almost everywhere. In the messaging service that receives a new token and incoming messages, both writes are unrelated to video.

I'm doing a straight rename to GetValue, SaveValue and DeleteValue rather than adding aliases, so no stale names stay behind. Every call site has to move with it: this service, the menu buttons, the game activity, the main activity's ad-ID and link logic, PlayActivity and the tests. The documented behaviour for empty input and missing keys must not change. The tests should still check that the token and deeplink are stored under "fbtoken" and "fbdeeplink" and read back through the new getter.